Across the calendar, task, note and contact sync tests, every conflict check is a hand-written five-line block. It opens a conflict answerer, runs one sync, and asserts that exactly one dialog appeared. This boilerplate hides what each test is about. It also invites drift, since one copy could forget the single-dialog assertion or answer differently. I want these checks written once and read as one step: a sync that must ask exactly once, answered with a given button and keep choice.

Right now each conflict scenario in this calendar test file, and in the task/note and contact test files, wraps a sync in a using block. The block creates FormWatcher.AnswerConflicts(button, keepOther), calls SyncHarness.Sync for the side that should see the conflict, and then calls Assert.Single on answerer.Seen. The only things that vary are the Outlook instance, the account, the GuidMapType, the button text ("OK" or "New") and the keep flag. That makes it a natural harness method.

I'll put it next to AssertRerunChangesNothing on SyncHarness, since that is already the home for "sync and check" helpers. I'll call it AssertSyncAsksOnce, taking outlook, account, kind, button and keepOther. It keeps the using scope, so the watcher is still disposed right after the sync, and it asserts Single inside that scope, as today. Because the harness isn't a test class, it probably needs Xunit.Assert spelled out. I'm choosing a plain helper over a fixture or attribute because the call order inside each test matters: the follow-up syncs and assertions sit between the conflict syncs. In this file both calendar cases pass "OK" and true, while the other test files also call the helper with false, and once with "New". The tests' behaviour should stay identical. The existing follow-up assertions, such as "Desk notes" landing on both sides and the reruns changing nothing, remain the checks that pin this down.